When tickets are transferred into an invoice, two separate transfer commands each carry their own copy of the logic that marks the source tickets as transferred and, when automatic payment transfer is enabled, clears their deposit and moves their payments onto the invoice. Only one copy is documented, and the two can drift apart unnoticed. I want a single, documented place for this ticket-marking behaviour, shared by both transfer paths, so that it behaves the same way from either command and any future fix only has to be made once. Observable behaviour must not change.

Right now two transfer methods in this view model end the same way. After they write cticketid onto the cfactures row and call SaveChanges, each loops over distcticket. For every ticket id it runs raw SQL: if mydbinit.transfertreglementauto is set, it updates ctickets to transfere=true and acompte=0, then repoints creglements rows with typeid=1 and documentid equal to the ticket so they become typeid=0 with documentid set to Entity.cfactureid. If the setting is off, it only sets transfere=true. The first copy has a comment explaining this. The second copy is identical but has no comment. Nothing stops one copy from being edited later while the other is left behind.

I plan to move the loop into a private method, marquertickets, that takes the departmentContext and the IEnumerable<long> of ticket ids. The explanatory comment becomes its summary doc, and both call sites call it in the same spot: after SaveChanges and before CommitTransaction. The calls still run on the same context and inside the same transaction, and each caller's catch still rolls back, so failure handling stays the same. The method reads Entity.cfactureid and mydbinit.transfertreglementauto from instance state, just as the inline loops did. I could pass the invoice id in as a parameter, but that would make the signature longer for no real gain when both callers use Entity anyway. I am also keeping the per-ticket statements as they are instead of turning them into one set-based update. That would change the SQL that runs, and the goal here is only to merge the two copies.

Edge cases carry over unchanged. An empty distcticket does nothing. Duplicate ids cannot appear because the callers already build a distinct set, which is probably what the name means. The setting is still read on every iteration. Since the method takes IEnumerable, a lazily built sequence would be enumerated inside the method, so I should check how each caller builds distcticket. If a caller passes a deferred query over the context, enumerating it while raw updates run could behave differently from a list. Both callers appear to pass the same kind of value they were already looping over, so there should be no change. No other files need to change.

A test should fix the behaviour for both settings and both commands. With transfertreglementauto on, each ticket should end up with transfere=true and acompte=0, and its typeid-1 payments should become typeid-0 rows pointing at the invoice. With the setting off, the tickets should be flagged transfered but keep their acompte, and their payments should not move. A failure after the marking step should still roll back the ticket flags.